The counterparty list window no longer compiles. Its bulk Lock and Delete methods, which take a grid and a lock flag, still declare that they implement IMDI.Lock and IMDI.Delete. Those interface members now take no parameters. The window must build again, and bulk locking and deletion of chosen rows must keep working as before.

The IMDI interface in the MDI module now declares Lock and Delete as parameterless subs. FrmMDI_IN_PART still has Lock(checkedTable, lockRecord) and Delete(checkedTable), and both carry Implements MDI.IMDI.Lock or MDI.IMDI.Delete. Because the signatures differ, those clauses are compile errors. The bodies themselves are fine: Lock walks checkedTable.ChosenRows under a wait cursor, and Delete asks one confirmation question for the whole batch. I only need to drop the Implements clauses and keep both methods as ordinary public overloads. The other list windows (UPOLNOM_R, SCHET, IN_PART_BANKS, PD, OPLATA) need the same edit.

I could bind Lock to ILockMDI.Lock instead, since its grid overload has a matching signature. But ILockMDI also requires a per-document Lock function, and I am not sure this class has one, so I leave that for later. I still need to check that the parameterless IMDI members are declared somewhere in this class. A test should confirm the project builds, and that bulk lock and bulk delete from the grid still act on the chosen rows with a single confirmation for delete.